Several UI tests each repeat the same setup by hand: log in, open the main window, and search LREQ tickets from the last five days. These include the member-limited user test, the sort/Ctrl+A test and the web-link test. Only the default login has a shared helper for this, so the copies can drift apart. Every test should get this listing from one place, whatever account it logs in with.

ToolsTests.Listing already builds a main window listing the last five days of LREQ tickets. It calls SearchTests.Search with FromDaysAgo(f, 5) and sets ComboBox_TicketCategory to "LREQ". But it always calls server.Login() with no arguments. So UserLimitedToItsMembersSeesOnlyTheirTickets logs in as "mbruser" and WebLinkTests logs in as "CMS", and each types out the same search lambda. ListSortsByColumnAndSelectsAllWithCtrlA uses the default login and duplicates it too. I'd rather extend the existing helper than add a second one or move it into SearchTests. I'll add optional account and password parameters that default to "admin"/"admin" and pass them to server.Login. Current callers keep working unchanged, and the other three sites shrink to one call.

I need to check that "admin"/"admin" really is what the parameterless Login() uses. If it isn't, the callers that relied on the default would quietly change user. The helper's comment also has to change. The three ticket numbers hold only for an unlimited user, and the mbruser test still expects "A000000101,A000000103". Those existing assertions are the test. The restricted user must still see only its members' tickets, and the sort test must still start from 101, 102, 103.